This form still reads and changes its background picture through a separate image helper, and reads its ini display mode through a namespace-qualified path. Other screens now go through one shared utility class. This form should do the same, so that picture and setting access is uniform and the older helper paths can be retired. What the form does should not change.

Right now the form loads its background with DealdbImg.ReadPhoto under key "16" and falls back to key "2" when that returns null. The change-picture menu item writes under "16" through DealdbImg.ChangePhoto. The display-mode setting comes from DataClass.Class_Function.ReadIniStr, with "表格" as the default. Other files in the project now call Class_Function for ReadIniStr, GetLocSizeImg and StrToImg in place of older helpers. I'm bringing this form in line so that Class_Function is the one entry point for images and settings. I'm also shortening the qualified ReadIniStr call to match the rest of the file.

The plan is a direct rename that keeps the same arguments. The "16" key, the fallback to "2" and the "背景图片" name stay as they are, and so does the ini section, key and default. I still need to check that Class_Function.ReadPhoto and ChangePhoto exist and keep the same null-on-missing behaviour, because the fallback depends on it. I also need to check which namespace this file now resolves Class_Function from. A test should confirm that key "16" is preferred, that "2" is used when "16" is absent, and that changing the picture writes under "16".